The public static list of packages to skip during setup is spelled "ExludedPackages", with a letter missing. Callers have to type the misspelling, and it is easy to get wrong or search for under the correct spelling. It should be called ExcludedPackages.

The property is a public static List<string> initialised to an empty list. Its one use here is in the package-state handler: if the incoming PackageId is in the list, or the state is PackageState.Unknown, the handler returns early. That means it never sets State and never unsubscribes, so a later package decides instead. Nothing about this behaviour is wrong. The only problem is the name.

I am renaming the property and its use in the handler and leaving the type, initialiser and skip logic alone. I considered keeping the old name as an obsolete alias that forwards to the new one. But the property is public, so any code that sets or adds to ExludedPackages will stop compiling after the rename, and I still need to search the rest of the project for those references and update them. A test should check that a package listed in ExcludedPackages still leaves State unset and does not stop the next package from setting it.